When a thread finishes immediately or is stopped early, its completion callback is unreliable: it can be missed because it was not registered yet, or it can fire a second time as a success after the thread already ended. Completion should be reported exactly once, with the correct result.

The start method registers the thread, starts OnExecThread, then starts _WaitForFinalize on the ThreadManager, and only afterwards stores cb_complete in _cbComplete. StartCoroutine runs the body synchronously up to its first yield, so anything that finalizes during that first step sees a null _cbComplete and the caller never hears back. I move the assignment above both StartCoroutine calls so the callback exists before any thread code can run. This is a reordering, not a null check at call time.

_WaitForFinalize calls _Finalize(ResultState.Success) unconditionally once the exec coroutine ends. If the thread was already stopped, or finalized with another result, this probably finalizes again and reports success. I only finalize when _threadState is still ThreadState.Runnable. I still need to confirm that _Finalize and the stop path move the state away from Runnable. Tests should cover an immediately-completing thread getting its callback, and a stopped thread getting exactly one callback and not a Success.